The Facebook profile handler in SocialHelper reads an avatar URL it never uses and carries redundant casts and a throwaway empty-string initialisation. Tidy this so the code states only what it needs, with unchanged login and sharing behaviour.

After the profile response is parsed, the handler casts N["id"] and N["name"] to string explicitly. The JSON node type probably converts to string implicitly, so those casts add noise without changing the result. It also digs into picture, data and url to build avatarUrl, but nothing afterwards reads that local. It is dead work, and it depends on a nested shape we don't rely on anywhere, so I'm dropping it rather than keeping it around for a future avatar feature. Whether the implicit conversion behaves exactly like the casts needs a quick look in the JSON library.

In the sharing branch, playerMessage is set to string.Empty and then immediately reassigned to the store link. I'll declare it with the link directly. AdHelper's RequestInterstitial has the same pattern with adUnitId, so it gets the same fix. A check should confirm that meId and meName still hold the same values after login and that the shared message is unchanged.